The battle tests don't cover several outcomes players depend on. Winning a stage is checked only for the result, the clear screen and the stage counter. Nothing checks the EXP earned while the double-EXP boost is running, or what happens when a stage that is already cleared is replayed. That replay should pay its EXP again without moving the current stage. The lose test checks progress before the menu scene has settled. The in-battle Exit button, its confirmation prompt and the return to the menu have no test at all.

Today ClearingTheLastWave_WinsTheStage runs one fight and asserts only three things: a Win result, the StageClear panel being active, and PlayerData.CurStage equal to 1. I want it to also pin down EXP. Inside the fight I start the EXP x2 timer with PlayerData.ResetExpTime, probably through the optional action Fight already accepts. The expected amount is then 2 * GameDef.GetStageExp(1). After a second run of the same lines, CurStage must still be 1 and Exp must be twice that amount. That proves a replay of a cleared stage pays out again but does not bump progress. A comment above the test states both conditions so the intent is clear.

In the lose test I currently assert CurStageFailed and CurStage right after the run, and only then check that "Scenes/Menu/Space" was the last scene loaded. The failure flag and stage are probably written around the menu load, so checking them straight after the run risks reading them too early. I'll assert the scene load first. Then I run an extra "wait 1" before checking CurStageFailed and that CurStage is 0. The failure state is then read only after things have settled.

The new test, TheExitButton_AsksThenGoesBackToTheMenu, fights stage 0, clicks Exit, and captures the screen. It then clicks Yes and waits. The screen output must contain the Ask dialog under GameManager/CommonUI with the exact text "Leave the battle? This stage will not be cleared." Loaded must be exactly the battle city scene followed by the menu city scene. Using exact equality on Loaded guards against extra scene loads or a wrong destination. Checking the prompt text makes sure the player is warned that leaving won't clear the stage.